Several error reports in the copy/move validation code still pass bare numeric codes (232, 230, 301) to AddError. These magic numbers are hard to read and easy to get wrong. The reports should carry the same codes, but through named, self-describing identifiers.

Right now the incompatible-target-list check, the file-target-URL-too-long check and the missing-required-field loop each call AddError with a literal integer: 232, 230 and 301. Each message text already comes from a named resource key, such as "Error_IncompatibleTargetList", "Error_FileTargetUrlTooLong_Template" and "Error_MissingRequiredField_Template". The code, though, is a number the reader has to look up. The project probably already has a CopyMoveMessage enumeration or constant set with matching names. I'll use CopyMoveMessage.Error_IncompatibleTargetList, Error_FileTargetUrlTooLong and Error_MissingRequiredField at these three calls. That keeps each code next to the name of the resource it belongs to.

Before I switch, I need to confirm that those members exist and carry exactly 232, 230 and 301. I also need to check that an AddError overload accepts that type, because anything that consumes these codes must see no change in value. The extra template argument on the required-field call stays as it is. A test should check that each of the three failure paths still reports its original numeric code.